In the materials viewer, pressing Delete on the grid when no row is selected crashes instead of doing nothing. Also, after picking a rolled-profile (prokat) entry, double-clicking a material row can act on the wrong material, because the data it reads does not match the rows on screen. Both should behave correctly.

The key handler for dataGridView1 deletes a material on Delete by reading CurrentRow.Cells[0] and Cells[1]. It never checks that CurrentRow exists, so with no current cell it dereferences null. I will add a CurrentRow != null condition to the Delete branch so the key is simply ignored. That is simpler than catching the exception, and it leaves the Return branch and the other branches as they are. The test should clear CurrentCell, send Delete through OnKeyDown, and check that nothing throws before moving on to the normal Return flow.

The prokat selection handler passes getMaterialsForVeiwerForProkat straight to putDataIntoGridView. The double-click handler, though, looks rows up in parsedData by grid row index, so parsedData still holds the earlier list. I will store the fetched stack in a local, set parsedData to a list made from it with a null-conditional, then fill the grid from the same stack. I expect ToList to follow the stack's own order. The grid filler probably uses that order too, but I still need to check that it does, so the row indices match.